With varying suction lift, the stored system curve no longer passes through the design point. For example, lifts of 5, 10 and 15 ft at 100, 200 and 300 gpm should give 80 ft at the 500 gpm design flow. This happens when Next is pressed on sheet 1A without viewing the plot. The saved curve should always meet the design head.

SetSuctionLiftCoefficient takes the rows that have a flow or a lift, fits a least-squares line and stores its slope in SuctionLiftCoefficient. The slope is 0 when there are fewer than two rows. It never touches SystemFrictionalLossCoefficient. But k was solved so that k·Q² + SuctionLiftCoefficient·Q + StaticHead meets the design head, so it depends on the lift coefficient. Changing the slope leaves k stale, and the curve misses the design point. The plot path probably recomputes k somewhere, which would explain why only the direct Next path goes wrong.

I want to fix this where the slope is set, not in each caller. So right after the slope is stored, SetSuctionLiftCoefficient calls SetSystemFrictionalLossCoefficient. Then any path that updates the lift coefficient keeps k in step. The zero-slope case needs the same refresh. I also update the summary to say k is set anew.

A test should put lifts 5, 10 and 15 at flows 100, 200 and 300, save, open sheet 1A and press Next without viewing the plot. It should then assert a coefficient of 0.05 and 80 ft at 500 gpm.